In the colour scheme editor, changing the trace colour of any configurable lead and pressing OK fails. The default lead table behind a scheme has no entries for the leads the editor offers, so their colours cannot be stored. The only way around it today is to hide every lead editor, which leaves just the scheme-wide colours editable. I want every lead the editor lists (I, II, III, monitor, V, ICP, SpO2 red and IR, impedance, NIBP) to have a default entry, so an edited lead colour, for example on lead II, is saved and survives a reload.

Today the default lead table, `LeadsDefault`, has ten `LeadTypeInfo` entries. They are keyed by `LEAD_DEFAULT`, `LEAD_E`, `LEAD_II`, `LEAD_IIIs`, `LEAD_PADDLE`, `LEAD_PRECORDIAL`, `LEAD_TRANS_RIGHT_ARM`, `LEAD_V3`, `LEAD_V4` and `LEAD_SPO2`. Each has its own colour and `DefaultLeadWidth`. `LeadTypeAliasMap` then routes `LEAD_SPARE`, `LEAD_AVF` and `LEAD_IIIa` onto `LEAD_DEFAULT`, `LEAD_II` and `LEAD_IIIs`. The lookup resolves an alias first, then searches the table, and returns false when the resolved type has no entry.

The editor builds its lead controls from `ConfigurableLeads`. That list is being rewritten to `LEAD_I`, `LEAD_II`, `LEAD_III`, `LEAD_MONITOR`, `LEAD_V`, `LEAD_ICP`, `LEAD_SPO2RED`, `LEAD_SPO2IR`, `LEADTYPE_IMPEDANCE` and `LEAD_NIBP`. Against the current table, nearly all of those resolve to nothing, so the lookup reports false and storing the colour fails. The existing test hides all lead editors with `SetAllLeadsVisibility(false)` for exactly this reason, and its comment records the failure as open.

My fix is to key the default table on exactly the configurable set, one entry per lead. I keep the ten colours in their current positions, so the palette of the default scheme stays the same. Only the lead each colour belongs to changes: `LEAD_MONITOR` takes `DefaultLeadColor` and `LEAD_II` becomes (0,185,0). `LEADTYPE_IMPEDANCE` lands on (128,0,128), which agrees with the RESP/impedance entry the stock schemes are switching to. I considered pointing the configurable leads at existing entries through `LeadTypeAliasMap` instead. I rejected it because aliased leads share one entry, so editing lead I would silently recolour another lead. Keeping the editors hidden, as the test does now, just leaves the feature broken.

The alias map must only point at keys that still exist, or aliased lookups start returning false. `LEAD_SPARE` moves to `LEAD_MONITOR`, which replaces the old default slot. `LEAD_AVF` moves to `LEAD_I`, and `LEAD_IIIa` moves to `LEAD_V`. The doc comment that uses `LEAD_AVF` as its example has to name `LEAD_I` as well. I still need to check that `LEAD_SPARE`, `LEAD_AVF` and `LEAD_IIIa` remain members of `Lead_Type` after the enum cleanup. Other call sites are moving to names like `LEADTYPE_ECG` and `LEADTYPE_IMPEDANCE`, and the old keys such as `LEAD_DEFAULT` and `LEAD_V3` probably no longer compile.

Elsewhere, `ConfigurableLeads` gets the new list and a doc comment saying these are the leads of the stock colour schemes. The stock schemes swap `LEAD_RESP` for `LEADTYPE_IMPEDANCE`. The impedance visibility filter in the colour config code, and the SDK lead-type mapping, follow the enum's new names. One gap remains: the caller-supplied constructor can still produce a table missing some configurable lead. Lookups for that lead will go on returning false, and this change leaves that path as it is.

The test should open the form with a default `ControlsVisibilityManager`, so every lead editor is visible. It finds the `LeadConfigControl` whose `LeadType` is `LEAD_II` and sets its `WaveformColor` to a distinctive colour. It then clicks OK along with the existing rename flow. After `Reload`, it asserts that the renamed scheme's `GetColor(LEAD_II)` returns that ARGB value. It also records the original lead II colour so the cleanup can restore it. A smaller check would also be worth adding: every member of `ConfigurableLeads`, and every target in `LeadTypeAliasMap`, has an entry in `LeadsDefault`.